Launching a MAME game from the front end does nothing. Once the launch request has passed, the game never starts, unlike the mode-21 rows, which start their games. MAME selections should start the same way, so users can actually play them.

Right now `mz()` and `LaunchMameGame()` are both empty bodies in the media, input and launching section. Whatever calls them after a MAME launch request has passed simply returns, and no game starts. The mode-21 rows already start through `LaunchGame(false)`, so the MAME path needs no separate launcher of its own. It only needs to reach that same call. I'll make `mz()` a one-line forward to `LaunchGame(false)` and have `LaunchMameGame()` forward to `mz()`. Both move up beside the other thin delegating wrappers, such as `ob` and `nz`, and I'll leave a comment saying why they delegate. The empty stubs go away, so neither method is defined twice.

I still need to check that `LaunchGame(false)` actually works with a MAME selection. Its flag and any ROM handling, probably tied to `nm`/`nn`, should be confirmed rather than assumed. A test should show that invoking the MAME launch after a passed request reaches `LaunchGame` with `false`, exactly as a mode-21 row does.